The game world has no way to show a website page. Players who open a site or follow a link get nothing. We want the model to produce a page, with its site, title, byline, body text, links, pictures with captions, and a short summary, so that the web can be part of the world.

In this file, each model call has a typed result class. PictureDescriptionResult, for example, holds a Description string, and a later section covers setting packs. Nothing here describes a generated web page, so a model answer for one has no shape to land in. I'm adding a WebPageResult with site-level fields (SiteName, Tagline, Kind) and page-level fields (Title, Byline, Paragraphs, Links, Pictures, Summary). Every string defaults to "" and every list to [], the way the neighbouring classes do it. A partial answer then deserializes without nulls, and the renderer only has to cope with empty values.

Pictures get their own small class, GenWebPicture, with the picture's content plus a caption. I could have used a plain string list, but then the caption would be lost. Links reuse WebLink, which probably already exists elsewhere. That needs a check, along with the prompt and the call that fill this class. A test should deserialize a sparse answer and confirm the empty defaults.